The UDS plugin's test classes are named after an internal numbering of "jobs". Method names start with prefixes like Job7_, Job9And12_ or Job16_, and the class summaries open with "Jobs 7–13…" or "Job 18:". Nobody reading the tests or a test-run report knows what those numbers mean. They also go stale as soon as the work is regrouped. The tests should describe only the behaviour they check, so that their names and summaries stay meaningful by themselves. While this is being tidied, the loyalty tests also have to keep building against the current test host.

The loyalty test class and its siblings (footer, upload, delivery) carry a "JobN" label twice. It appears in the XML summary on the class, for example "Jobs 7–13, 16, 19 and 20: the guest, the UDS discount and payment, closed orders, refunds.", and as a prefix on every [Fact] method, such as Job7_LookupByPhone_StoresSumsGuestAndOrderData or Job9And12_UdsPayment_WritesOffPoints_AndThePurchaseIsSentOnceOnClose. The rest of each name already says what is being checked. The prefix only points at a numbering that lives outside the code, so a reader gets nothing from it and anyone grouping or searching tests by name gets noise.

My plan is to drop the prefix from each method name and keep the descriptive remainder exactly as it is. For the summaries, I remove the leading "Jobs …:" fragment and capitalise what is left, so "the guest, the UDS discount…" becomes "The guest, the UDS discount…". I considered replacing the numbers with something else, such as feature tags or xUnit traits. That would just swap one external taxonomy for another. The names are already long and specific enough to stand alone. Combined labels like Job9And12_ and Job10And11_ also show that the numbering never mapped cleanly onto test methods, which is another reason not to keep any version of it.

Renaming must not create collisions. LoyaltyTests has two Job13_ methods and two Job16_ methods, but their suffixes differ: StornoOfASentOrder_RefundsItOnce versus DeletingASentOrderRefundsIt_AndARefusedRefundAsksForAManualOne, and OrderEditButton_… versus PaymentScreenButton_…. They stay distinct after stripping. I also need to check that nothing refers to these tests by their old names, such as a test filter, a playlist or a CI step selecting "Job17". Anything like that would silently stop matching and probably needs updating elsewhere in the project.

The same prefix cleanup applies to FooterTests (Job14, Job15), UploadTests (Job18) and DeliveryTests (Job17). I want every class in the suite consistent, so no "Job" reference is left in any summary or method name. The test bodies themselves stay as they are apart from one call in LoyaltyTests; otherwise only names and doc comments change.

One call in LoyaltyTests also has to change. The test covering the UDS payment being refused on an ordinary order currently calls T.ShowEditScreen(fromEdit). The test host's ShowEditScreen probably no longer takes the order, since it is being adjusted alongside this cleanup. I need to confirm that on the host side. The call becomes T.ShowEditScreen(), and the next line still passes fromEdit explicitly to AddPayment. The test's intent is unchanged: on the edit screen, adding a UDS payment returns null, "[Ошибка] Нельзя добавлять предоплаты в UDS для обычных заказов/банкетов!" is shown, and fromEdit.Payments remains empty. I should check that the parameterless form still puts the host in the same edit-screen state for the order the test created. Otherwise that assertion would pass or fail for the wrong reason.

No new tests are needed, since behaviour is untouched. What has to hold is that the whole suite still compiles and that every renamed fact is still discovered and passes under its new name. The edit-screen check in particular should still assert the refused payment, the error text and the empty payment list.